The line-settings control, and the shared helper library it calls, use type-pattern matching with declared variables, for example `is string t` and `is LineMode m`. This syntax stops the code from compiling with the older C# compiler the build has to support. The code should build there and behave exactly as it does now.

The control's handler cancels a value change when the new value is a string containing "-", because widths and transparencies are never negative. The SelectedMode getter returns rgLineMode.EditValue when it is a LineMode, and otherwise falls back to LineMode.PredefinedFixed. Both rely on `is T name` pattern variables, which the older compiler rejects. The same construct, and null-conditional access, appear in the helper library and in other modules, so those need the same rewrite. I'll keep the behaviour exact: a type check with `is T`, followed by a cast. For value types like LineMode I can't use `as` without a nullable, so the check and cast are clearer.

Edge cases: a null or non-string NewValue must still leave Cancel false here, and a null EditValue must still yield PredefinedFixed. The pattern check in SetNumRegEx runs after the caller's handler, and it still cancels on a non-matching string. A test should pin down three things. A "-" entry into the "Num" editors is rejected. A digit entry is accepted. With nothing selected, the mode reports PredefinedFixed.